The New Jersey WCR wastewater report no longer builds against the current shared report library. Several shared names and signatures it relies on have moved on: the report type enum entry, the list-type enum entry for location-level points, the output-parameter form of the less-than helper, and the data formula call. The report needs to compile again and keep producing the same results, using the library's current naming like the other reports being brought up to date.

This report still refers to the older shared API. It returns ReportTypeWastewater.New_Jersey_WCR as its type. It gets the less-than flag by passing isLessThan by ref into ReportHelpers.GetGenericMethod. It calls dataFormula.GetValue with three arguments. Its list-type switch matches ReportListType.Facility_Location. The other reports being updated switch to names such as Location, Facility and the Variables collection type, and use the four-argument GetValue(..., true, false). That points to a library-wide rename and signature change, which this file has to follow.

The fix is to retarget each reference. ReportType becomes NewJersey_WCR. The helper call uses out, since isLessThan is only filled in by the helper and its false initializer is no longer needed. GetValue passes false as the extra argument, the same value the weekly summary passes. The location case becomes ReportListType.Location. I should check that Location has the same meaning as the old Facility_Location: it builds an FLP only when both facility and location are set, so a half-filled point still stays empty. I also need to confirm that the new GetValue flag keeps the old default behaviour rather than changing it. A test should check that the m_* section results and the "~" to "<" display are unchanged for sample data, and that location list items still resolve.